In the guild card-request UI, the loop that builds the requested-card list gives the instance made from `cardItemLast` the generic name `gameObject2`. That is hard to read next to the surrounding `gameObject`. I want a descriptive name so the loop is easier to follow, with no change in behaviour.

Inside the loop over the card request data, one branch fills an item, sets its "Text" child to `cardRequestData.Count` and continues. The other path instantiates `cardItemLast` under `requestCardGroup`, activates it, sets its `StateSelector_V3` to the card rarity string and fills its "Text" child with the count. That second instance is named `gameObject2`, which says nothing about its role and is easy to confuse with `gameObject` a few lines above. Renaming it `lastItem` ties it to the `cardItemLast` template it comes from.

This is only a local rename. The four statements keep the same order and the same calls, so behaviour stays identical. Because the variable is local to this block, nothing else in the file or project needs to change. I still need to confirm that no other local in the method is already called `lastItem`. There is no new logic to test. A quick visual check that the last request entry still shows its rarity state and count is enough.